In payment-order document settings, the operation automat (AUTOMAT) is still described as a common property. Users such as budget or nosign can end up with their own saved automat value, but the settings window cannot reset it. AUTOMAT for payment orders should be a per-user property, so "Сбросить" and "Сбросить для всех" bring users back to the common automat. Other document types keep AUTOMAT as common.

The property-list test reads the settings of the document type in PP, which is probably payment orders. It expects AUTOMAT to have an empty third column. For CORR_FILTER, a per-user property, that column holds "1". Once AUTOMAT is per-user for payment orders, the row should read "AUTOMAT", "OPERATION", "1". The same test also checks that RsPrVsAl (reset for all) on PP, AUTOMAT, user 7 returns "false", since a common property has nothing to reset. With the new behaviour that call on payment orders should succeed. The negative case still matters, so I point it at DOCUMENTS_7700022, where AUTOMAT should stay common and the reset should still return "false".

The server-side marking of the property as per-user lives elsewhere and needs its own check. An end-to-end test should store personal values for users 1 and 15001 through SvSlPmVl. It should then reset one with "Сбросить" and the other with "Сбросить для всех" after confirming "Yes", and assert that all three views show the same common value, "1 - 101 Оплата поставщику", with the common value unchanged. A separate test rewrites web.config under the running service, which restarts its application in the middle of requests. That test should restart the server explicitly so the tests that follow don't run against a half-restarted service.